This pipelined Exchange recipient wrapper class is inconsistent with the Exchange interfaces it claims to support. It carries explicit members for IAdmExchangeRecipientVersion, but the class does not list that interface, so callers cannot get the Exchange version through it. The RecipientType property is bound to the wrong interface, and every interface exposes an identically named Ping, which is ambiguous for consumers that resolve members by name. The class should fully implement the recipient-version interface and match the current interface declarations exactly, so that all members resolve cleanly.

The class explicitly implements several Exchange interfaces: IAdmExchangeMailParametersOps, its "2" variant, IAdmExchangeMailOps2, IAdmExchangeAllowedOperationsInfo, and IExchangeParametersLoader. Read-only details such as RecipientType, RecipientLocation, SyncSourceInfo and ExchangeVersion are forwarded to NonPipelinedObject, not sent through the operation pipeline. There are already explicit implementations of IAdmExchangeRecipientVersion.ExchangeVersion and IAdmExchangeRecipientVersion.Ping, but IAdmExchangeRecipientVersion is missing from the base list. An explicit member for an interface the type does not declare is a compile error. Even if it built, a cast to that interface would fail at runtime. I need to add IAdmExchangeRecipientVersion to the list.

The other issue is name resolution. Each interface has its own no-op Ping, and they all share one name. That is ambiguous for late-bound or name-based dispatch. I am giving each Ping a name tied to its interface: PingIAdmExchangeMailParametersOps, PingIAdmExchangeMailParametersOps2, PingIAdmExchangeAllowedOperationsInfo, PingIAdmExchangeMailOps2 and PingIAdmExchangeRecipientVersion. The bodies stay empty. RecipientType is implemented here as IAdmExchangeMailOps2.RecipientType, but it is probably declared on IAdmExchangeMailOps and only inherited by the "2" interface. An explicit implementation has to name the declaring interface, so I am switching it to IAdmExchangeMailOps.RecipientType. It still reads from NonPipelinedObject through an IAdmExchangeMailOps cast. I could keep a single shared Ping and let one implicit method satisfy every interface, but that leaves the name-based ambiguity in place. It would also stop distinguishing which interface is being probed.

These renames only compile if the interface declarations in other files use the same new method names. Every other class that implements these interfaces probably has to be renamed the same way, and callers of the old Ping name need checking. I also need to confirm that IAdmExchangeMailOps2 derives from IAdmExchangeMailOps. If it does not, the RecipientType binding is wrong and the base list may need IAdmExchangeMailOps as well.

A test should cast an instance to each interface and call its ping method without an exception. It should read ExchangeVersion through IAdmExchangeRecipientVersion and check that the value matches NonPipelinedObject. It should also check that RecipientType is the same whether read through IAdmExchangeMailOps or IAdmExchangeMailOps2.